The AI script and a couple of related scripts carry leftover locals that are assigned but never used, plus a redundant alias in the AI's unit search, and these produce compiler warnings. I want these cleaned up so the build output is quieter and the code reads honestly, without changing how the game or the AI behaves.

In `makeUnit`, the result of `UG.createUnit(AI_side)` goes into `newUnit`, which is never read. The call is only needed for its side effect, so I can drop the assignment. In `findUnits`, the local `list` is just another reference to `units_list`, not a copy. It suggests the random branch works on a private copy, but `removeUnit` removes from the caller's list, as the existing comment already says. Using `units_list` directly makes that visible at each use and removes a misleading name. Making a real copy is a different behavior change, so I am not doing that here. The same tidy-up fits elsewhere: the unused `go` from `Instantiate` in `MouseManipulation`, the two-step `toUse`/`additionalInfo` shuffle in `Unit`, and the temporary in `getAtkSpeed`.

Nothing should change at runtime. The loop bounds, the empty-list break, the null check and the order of `changeState("Idle")` before `notifyAI` all stay as they are. To check this, `findUnits` with `rand` set and a fixed random seed should return the same units and leave the passed list in the same state as before. `makeUnit` should still spawn exactly one unit.